Two checks in the level-select and menu tests are too weak to catch regressions. The level-select test only looks at the level-10 arena entry if it happens to be shown, so a missing entry passes silently. The "play past the last level" test treats the active scene still being named "Game" as proof that nothing was reloaded, which a fresh load of the same scene would also satisfy. Both should fail when the behaviour breaks.

In the level-select test, the bonus arena at day 11 is fetched with FirstOrDefault and checked only when it is not null. If the map stops showing that entry, the test still passes, because the "ARENA" label and the non-interactable button are never asserted. It has to appear, and exactly once, so I use Single: a missing or duplicated entry then fails. The existing assertions stay as they are, and a short comment records that day 11 is a bonus arena that cannot be played yet.

For the case with the level pushed to 175, the test calls button_PlayGame and asserts that the active scene's name is "Game". A reload of the same scene would keep that name, so the check proves nothing. Before the call I take the active scene's handle and hook a counter onto SceneManager.sceneLoaded. After Step(5) I unhook the counter and assert that nothing loaded and that the handle is the same. I also assert that s.zk.hasPlayed is still false, which probably shows that no game session started. Comparing handles alone would probably miss an additive load, and counting loads alone would miss a switch to a scene that was already loaded, so I check both. The dialog with the "next update" message stays the positive outcome. The counter must be removed before the assertions run so that a failure does not leave the handler attached for later tests.